When a game method that some mod has patched with Harmony appears in the call stack, the upload attribution only gets back to the real game method if HarmonyX's stack-frame mapping is available. Without it, the generated copy has no type, so the frame is skipped and the change is charged to the wrong method. Unity engine frames can also be reported as the code that changed an object, although the engine only calls into other code. Changes should be charged to the right game or mod method whichever Harmony is loaded, and never to the engine itself.

The attribution walk goes down the stack, skipping ZDO code, our own assembly and plumbing, and takes the first remaining frame as `first`. Each frame's method comes from `Original`. That helper reads `frame.GetMethod()`. When the method has no declaring type, which is what a Harmony-patched copy looks like, it tries HarmonyX's `GetOriginalMethodFromStackframe` through reflection. When that method is missing, `OriginalFromFrame` is null and the copy comes back unchanged with no type, and its frame is passed over. So with plain Harmony, a patched game method drops out and the attribution lands on a caller further down. The mapping result is also taken as it is, even when what comes back has no declaring type.

I want a fallback that does not depend on HarmonyX. A patched copy's name still holds the original's type and method name, in forms like "Type.Method_Patch1" or "DMD<Type::Method>". `Harmony.GetAllPatchedMethods()` lists every original that is currently patched, so I can search the copy's name for "TypeName.MethodName" or "TypeName::MethodName". I could also try to parse the name directly. That would tie me to each Harmony version's naming format and would still need a type lookup by name. Matching against the real list of patched methods is sturdier, and it only ever returns methods that really are patched.

Substring matching can be ambiguous: "Character.Update" is found inside "Character.UpdateAI". I keep the longest key that matches, and I reject a match when the character right after it is a letter or digit, so a key has to end at a name boundary. Scanning every patched method on every frame would be costly, so I cache by copy name in a `_copies` dictionary. The cache also stores null when nothing matches, so a miss is not searched again. The cache means `Original` can no longer be static. I also restructure it: a method that has a declaring type returns at once. The HarmonyX result is only accepted if it has a declaring type, and otherwise I fall back to the name search. Any exception from Harmony during the search is caught, and the result is then whatever matched before it, or null.

The second issue is the engine. `IsGame` counts UnityEngine and "Unity." assemblies as game code, so a Unity frame can become `first` and be reported as "game: ..." something. The engine doesn't change ZDOs on its own. It only calls into the game or mod code that does. I split the Unity name checks out into a static `IsEngine`, keep `IsGame` meaning the same thing (the game assembly, "assembly_" names, or engine), and skip engine frames while `first` is still unset. Engine frames deeper in the stack are still treated as game code after that point.

I also need to update the comment on `OriginalFromFrame`, since such frames are no longer passed over but matched by name.

Tests should patch a method with plain Lib.Harmony and check that a frame of its copy maps back to the original by name. They should also check that a longer name such as "UpdateAI" wins over "Update", and that a name with no matching patched method gives null, both the first time and from the cache. Another case: a change made through a Unity frame should be charged to the game method that called it, not to UnityEngine. Where HarmonyX is present, its mapping should still be used when it returns a method that has a declaring type.